A handful of methods in the PolicyData code carry small bits of clutter that make them harder to read than they need to be. There is a throwaway alias for the package summary, single-use temporaries that only hold a command line or a file name before being passed on, and a mutex variable declared null and then assigned on the next line. There is also a one-off logger variable whose name looks like a field, and a stray semicolon after a plain block. I want these cleaned up so the code reads directly, with no change in behaviour.

Right now the block that trims DocumentFileType copies packageSummary into a local named ps and works through that alias. It finds the last '.' and either blanks the value or keeps what follows the dot, and the block closes with "};". The two PolicySync launches each build the quoted path into a local named asm and pass it straight on, one to ExecuteWithElevatedRightNoWait with "/enforce" and one to ExecuteWithElevatedRight. The write lambda stores RunNowFileName(policyPath) in tmp just to format the file name. GetNamedMutex declares m as null and assigns it on the next line. Its catch builds a RollingLog in a local called _logger, which reads like a field name, only to log a single message.

None of these locals adds meaning, so I'll inline each one at its only use. For ps, I need to check what packageSummary is. If it's a class, ps and packageSummary are the same object and writing through either is the same. If it's a struct, writes through the copy would never reach the returned value. The change would then make the trimming actually take effect, which is not neutral. I'll confirm its declaration before calling this pure cleanup. The trailing semicolon is just an empty statement and can go.

I could go further and rewrite the extension trim with a helper such as Path.GetExtension. That handles some inputs differently, for example paths with directory separators, and it keeps the leading dot in what it returns, so I'm keeping the LastIndexOf logic exactly as it is. For the mutex, m still has to be assignable, because it is set to null when mutexWasCreated is false. So I'll merge the declaration and initialisation but leave the variable in place. The RollingLog in the catch is still created fresh per exception, as before. Evaluation order doesn't change in any of the spots, since each temporary was used right after it was computed and only once.

Nothing outside these methods needs to change. To pin the behaviour down, I want a test on the package summary with a DocumentFileType like "report.docx" giving "docx", one with no dot giving an empty string, and one ending in a dot giving an empty string. Given the struct question, I'll check those results on the returned object. For the run-now queue, a test should check that the written file is named "{priority}.{RunNowFileName}.dat" under policyDir and contains the policy path. The elevated launches are easiest to confirm by checking the exact command string passed, including the quotes and the "/enforce" suffix.